Building, upgrading and selling towers costs and refunds nothing. The tower popup buttons show a price and check gold, but the price is always 0, so every build and upgrade is free and a sale gives nothing back. Each button should carry a price a designer can set in the inspector. A build or upgrade should take that much in-game gold. A sale should refund it. When the player lacks the gold for a build or upgrade, they should get an error message rather than nothing happening. Without this, the in-game gold economy means nothing in stages.

In TowerPopUpBtn, m_Price is a private int that nothing in the class ever sets. The existing comment says so: the shown price and the gold checks in ClickBtn both work with 0. The build branches for the laser tower types probably sit behind those gold checks, so they always pass. They add a "lasertower" object at the selected spot and hide the spot's button, and no gold moves. The upgrade branch removes the old tower and adds one at iNextLevel, also for free. The SELL branch only calls RemoveIngameObject, and its comment states plainly that nothing is refunded.

The root cause is simply that the price has no source. GetLevelUpPrice exists, but it is unclear how much of a price it works out. Rather than computing prices in code, I want the price per button to be data. Marking m_Price with [SerializeField] lets each popup button carry its own build cost, upgrade cost or sale value in the prefab or scene. That matches how the buttons are already split by m_TowerPopUpBtnType, and it keeps balancing out of the code. I still need to set the values on the actual button objects, and that part is outside this file.

For spending, I call Main.m_UserData.AddImageGold with -m_Price in each place where a tower is actually created. That covers the four laser build cases shown and the upgrade case. In each one the call comes after the ADDIngameObject call, inside the same guarded block. That placement matters. Gold is taken only when the action really happens, not when an upgrade's inner conditions fail, for example at the level cap. SELL calls AddImageGold with +m_Price after RemoveIngameObject. I am not adding a gold check on the sell path, since a refund never needs one. If the build cases I haven't touched here also build towers, they need the same deduction, and I should check them.

I also want the player to know why a build or upgrade did not go through. Before the switch, for any type other than SELL, I ask m_InGameGoldController.isEnoughValue(m_Price). If it fails, I show error text 116 through m_ExportLeftTimeWindow.SetErrorMessage. This only sets the message. The refusal itself has to come from the per-branch gold checks that the old comment refers to. I need to confirm that every build and upgrade branch really tests the same price before deducting, so gold cannot go negative. LOCK and any other non-sell types also fall under this message check, and I should check whether that makes sense for them.

Edge cases: a price left at 0 in the inspector gives the old free behaviour, and the message never fires, because isEnoughValue(0) presumably passes. It is also worth checking whether the sell button's price should relate to what was paid for the tower. Here it is just a fixed per-button value.

The stage test should pin down the deduction. It places an empty tower spot, opens its popup, and adds 100 gold first so the build is affordable. It reads the in-game gold value, clicks the build button, and asserts that a level-1 laser tower exists at the spot. Then it asserts that gold dropped by exactly 100. That needs the test setup to give the button a price of 100, presumably through the test harness's support for setting values on components. Tests for the refund on sale and for the error message when gold is short would be natural follow-ups.